In this component, the local that holds the parent entity's model component is named `d`, in two places. A one-letter name says nothing about what it holds, so every later cast and animation-controller lookup is harder to follow. The variable should have a name that states it is the parent's model component. This is a readability cleanup, and the behaviour must stay exactly the same.

In two places the code fetches the parent entity through `EntityManager.Instance().GetEntityByID(m_ParentID)`, asks it for `GetComponentByType(ComponentType.CMPModel)`, and stores the result in a local called `d`. In the setup path, `d` is null-checked. When `m_Animated` is true, it is cast to `CMPModel` to get the animation controller and look up the "Idle" and "Grow" indices, and it is cast again when the grow clip is played at speed 0. In the update path, under the `m_Transformed && m_Animated` branch, `d` is fetched again and null-checked before the `m_AnimState` switch. I'll rename both locals to `cmpModel`, which follows the pattern of `cmpTrigger` and `random` in the sibling components. Another option would be a full refactor that reuses the already-cast `model` instead of re-casting. I'm keeping this to a pure rename so the change cannot alter behaviour.

The two declarations sit in separate scopes, so the shared name won't clash, but I need to check that no other local or field in either scope is already called `cmpModel`. Every use of `d` has to be renamed, including any inside the switch below. A missed one would fail to compile, not misbehave silently. No logic changes, so there is nothing new to test. A build is enough, plus a quick play-through to confirm the grow animation still holds on its first frame and then transitions to idle after painting.